The test for the startup model chooser fakes its precondition by writing the registry values directly. It never checks that a user can turn on "启动时显示设备选择对话框" from the device menu and have that choice remembered at the next start. The test should cover that real path.

Right now StartPageOnShowsTheModelChooserAndOpensTheChosenModel writes iDeviceType 44 and startPage "True" under SoftWare\PRIVITIA, then starts the app and answers the changeDeviceType dialog. That proves the chooser appears when the flag is already set. It would still pass if the menu item failed to toggle the flag or failed to save it. I want the precondition to come from the UI. So I start with startPage at "False" and open a main form on model 44. I open the device menu through tsmDevice_DropDownOpened, probably so the item's checked state is synced first, then click startPopWindow_Click and close the form.

I no longer write iDeviceType by hand. I'm relying on Ui.Open(44) and the close to leave model 44 as the stored model, which needs a quick check. The rest of the test is unchanged: the chooser must appear on the next start, and the model chosen at index 3 must be the one that opens. Because the flag starts at "False", the test also pins down that the click flips it and that it is saved before shutdown.